The helpers for the inline text-editing tests in PdfDocumentViewTests sit in the general helper region at the top of the class, far from the only tests that use them. These helpers find a text object's panel, press the mouse on its label, check that the inline editor is shown, and check that a saved line was replaced. Someone reading or changing the editing tests has to jump back and forth. I want these helpers next to the tests that use them. Nothing about what the tests do or assert should change.

Today the region that ends just before "Viewing" holds general test plumbing, such as the lookup that filters `_editableTextObjects` by role. It also holds five members that only the text-editing tests need. `TextPanel` reads `_textObjectControls` by the item's `Id`. `ClickText` calls `OnMouseDown` by reflection on the label, or else on the panel. `DoubleClickText` calls it with clicks 1 then 2. `ShownEditor` asserts that `_inlineTextEditor` is visible and parented to the text's panel, which in turn sits on `Picture`. `AssertLineReplaced` checks the pdftotext output and then checks for zero ink over the old word's bounds. They are narrow, scenario-specific helpers mixed in with the shared ones.

So the need is readability, not a bug. These helpers carry real knowledge. One example is the note in `ClickText` that the mouse release is never raised, because under Mono it doesn't arrive once the press has rebuilt the text controls. That knowledge belongs beside the tests that depend on it. Kept far away, it is easy to miss when someone changes an editing test.

I will move the five members unchanged, each with its doc comment. They go right after the test that renders the saved page and counts the columns holding reddish pixels in a band at about 0.2 of the width and 0.3 of the height, so they come before the editing tests that follow. I am not splitting them into a separate partial class or a shared fixture file. Only this class uses them, and they depend on its private `Field`, `Picture`, `Render`, `Ink` and `_path`. Moving them to another type would mean widening access or threading state through for no gain. Inside a VB class, member order doesn't matter for compiling, so a plain move is enough.

The edge to watch is the `#Region`/`#End Region` pairing. The helpers leave the region that closes before "Viewing", so that region must still close cleanly. Their new home is inside whatever region holds the red-pixel test. That is probably where the text-editing tests begin, but I should check that the surrounding region name still describes its contents after the move. I also need to keep the `End Using`/`End Sub` of the red-pixel test intact where the block is inserted.

Nothing else should change. The signatures stay the same, so every caller of `ClickText`, `DoubleClickText`, `ShownEditor`, `TextPanel` and `AssertLineReplaced` compiles as before. The `Imports` for `System.Reflection` and `System.Windows.Forms` are already used at file level, so they stay valid. No production code is touched.

For verification, no new test is needed. The whole suite should build and pass exactly as it did before, with the same number of tests. In particular, the double-click-to-edit tests should still find the editor inside the text's panel, and the replacement tests should still see zero ink over the old word. If any of these fails, something other than the order was changed by mistake.